In the URL renderer builder, the local that holds the renderer created for a repeated bracket group is named `arrayItemRenderer`. The name suggests it renders a single item, but it actually renders the whole array. I want the naming to match what the object is, so the recursion over nested groups reads clearly, without changing any behavior.

When the visitor meets a bracket node whose option is ZeroOrMore (or the other repeating option checked alongside it), it creates a `ParamArrayUrlRenderer` with an empty `Formatters` list and adds it to the current `Target`. It then makes that renderer the `CurrentArrayRenderer`, points `Target` at its `Formatters`, and visits the children. Afterwards it restores the saved parent values. The object is the renderer for the entire repeated group, and it is the thing stored as `CurrentArrayRenderer`. Calling it `arrayItemRenderer` clashes with that role, so I'm renaming it `arrayRenderer`. The same kind of naming cleanup is being done elsewhere, for example `generator` becomes `currentNode` and `ci`/`pi` become descriptive names.

This is a purely local rename. The save-and-restore of `CurrentArrayRenderer` and `Target` around `base.Visit(node)` stays exactly the same, so nested groups still stack correctly. Nothing outside the method refers to the local. Existing tests that render URLs with repeated and nested groups should pass unchanged, and no new test is needed.